The font helper's second argument is noise: every regular-weight call in the pages and UI passes a literal false, and bold or semibold text already goes through other helpers. I want regular text to need only a size, with nothing drawn differently.

In the ready-items list, the muted right-aligned line "Sipariş {OrderId} • {ReadyAt:HH:mm}" gets its font from Theme.F(9.5f, false). Many other captions do the same, including the dashboard captions, the table-card elapsed time and waiter name, courier chips, delivery addresses and payment hints. The flag is false at every one of these sites. Emphasis elsewhere comes from Theme.Semi or Theme.Font(size, FontStyle.Bold), so the flag probably selects a weight that regular text never needs.

I plan to drop the flag from the regular-text calls and let Theme.F take just the size. Whether the parameter gets a default or goes away entirely still needs a look in Theme and its remaining callers. Removing it outright would make the compiler find every stale two-argument call, which is useful because many files are involved. The ReadyAt null-conditional and everything else on these lines stay as they are. A check should confirm the whole project builds and that the captions keep the same size and regular weight as before.